The code that opens the metadata editor window uses the raw element ID -10036 in two places, with a comment admitting it is "taken as it stands". Readers cannot tell what the number means, and the two uses could drift apart. The lookup should refer to the element by a meaningful shared name.

Inside the progress-bar delegate, the code checks `MetaData.AllElements.Rows.Find(-10036)`. If that row exists, it builds a `MetaElement` from the same literal and shows the form through `MDI.ShowForm`, passing `analyzedElement.ElementId`. The literal is not explained anywhere nearby. The existing comment says of the number only that it is used as-is.

Other spots are already moving literals into shared classes, such as the FileBox size limit and the DB ping interval. So I'll add a `MetaDataEditorFormElement` constant to `MetaConstants` with the value -10036. Both the `Find` guard and `MetaElement.Create` will use it, so they cannot disagree. I'll rewrite the comment to name the element instead of the number.

A local constant in this class would also work, but the element ID is metadata-wide and other callers may need it. I still need to check whether -10036 appears elsewhere.

Behaviour must not change. If the element is absent, nothing opens. A test should pin that the constant equals -10036 and that the editor opens only when the element is present.